Module1 has a pile of string-conversion wrappers, and the two that are used most, xdu and xdr, say nothing about what they do. The edit forms that read and write native name fields all call them by those names, which makes that code hard to follow. Callers should use the descriptive read and write helpers directly, and the cryptic names should go.

Right now ReadChars and WriteChars do the real work, and both are internal. ReadChars stops at max characters or at the first NUL. WriteChars copies at most max characters, zero-fills the rest of the max bytes and returns the count, which the forms store as the name length. The public surface is a set of thin wrappers around them: xdu, ccharTostr, NativeToString, ConvertCharsToString and MarshalString for reading, and xdr and strTocchar for writing. The forms call xdu and xdr, and those short names hide what happens, which in WriteChars's case includes truncation and zero-fill. I plan to make ReadChars and WriteChars public and delete only xdu and xdr. I could also collapse the other aliases, but other callers probably still use them, ccharTostr at least in the tests, so I leave them as they are.

Every caller of xdu and xdr has to switch over. That covers the name, meter, custom field, group-name, switch and output edit forms and the string test, and I still need to search the rest of the project for any others. The behaviour stays the same. The test should still pin that a 32-character name round-trips, that an overflowing string is cut to 32 with byte 32 left at 0 and byte 33 left untouched, and that a short name zero-fills up to index 31.